Two problems show up when the stone is hit. Repeated hits make it drift, because a hit that lands mid-shake settles it somewhere other than where it started. The trailing health bar also eases in unevenly on later hits instead of restarting its drain each time. Both should behave the same on every hit.

Right now StoneShake captures transform.position as its start point each time it runs. If Damaged triggers ShakeStone while an earlier shake is still jittering the stone, the new run records an offset position as "home". When the shake ends the stone returns there, so it creeps away from its spot. The fix is to record the rest position once in Awake and always return to it. That works as long as the stone never moves on purpose, which probably holds for this object but is worth checking. Resetting position inside ShakeStone instead would still depend on when it gets called.

lerpTime keeps accumulating across hits, so each later drain starts further along the squared curve. Setting lerpTime to 0 at the top of Damaged restarts the ease. The same reset has to go into Enemy, Training (including reSpawn's heal) and Boss1Manager, and the boss's stale comment needs updating. A test should show that overlapping hits leave the stone at its Awake position, and that lerpTime is zero right after each hit.